When the host writes its mission state summary to the output, it reports day/night, waves, orx, hand size, castles and mission state. It does not report how much of the loaded data made it in, such as tiles, castle parts, buildings, mission cards, deck and world. So when a loaded mission looks wrong, nobody can tell from the log whether the data was incomplete or the services are at fault. The summary should include these counts.

The state dump writes one line built from the mission services: DayNightService.IsNight, WaveService spawned and to-spawn counts, OrxService, and data.HandCards.Count. After that comes a line listing CastleService castles and MissionState. I can't tell from this output whether the underlying data collections were populated: Tiles, CastleParts, Buildings, BuildingCastles, MissionCards, DeckCards, or what WorldService.World holds. That makes it hard to trace a broken load back to a data gap.

I'll add a separate debug line between the existing two. It prints each collection's Count and the world, and I'll mark it "DBG" so it's easy to grep and remove later. I'm not extending the already long summary line, because this is diagnostic noise and shouldn't reshape the regular output. DeckCards may be null, so I'll use a null-conditional count; that prints empty instead of throwing. The other collections are probably always initialised, but I should confirm that. The world goes through its ToString, and that output may need a look to be sure it's useful.